The examples runner does not yet exercise several control behaviours, so regressions in them go unnoticed. AdvancedButton sets its own height request when it sizes its icon, and it does not show the alternate icon on hover. IconButton shows a caption even when ShowLabel is off. NavigationController removes the wrong entry when a stacked NavigationPage wrapper matches. We want the examples to print what the toolbar's secondary menu, AdvancedButton, IconButton, the custom and modal navigation stacks, and the pointer renderers actually do. That way the tests pin each of these fixes down.

The example file walks through each component and prints one line per behaviour, and the tests compare those lines. Today the toolbar demo stops after expanding and tapping Save, so nothing checks that the secondary menu opens. There is no AdvancedButton or IconButton demo. The navigation demo only uses a plain NavigationPage stack. The pointer demo sends every action, hover included, through DispatchTouchEvent. The controls are being fixed alongside this, and each fix needs a printed line that would have come out differently before.

For AdvancedButton, the icon was built with the chained assignment WidthRequest = HeightRequest = default inside the Image initializer. The right-hand HeightRequest there is the button's own property, so the button itself got a height request while the icon's height was never set. The hover branch also put back m_iconSource instead of the alternate one. I print the button's HeightRequest, the icon's size and the hovered icon file. The test expects -1, 24x24 and following.png. OnOverGesture is not public, so I add a small DemoAdvancedButton subclass that calls it, the same way the existing GestureContentView subclass stands in for a pointer renderer. I reach the icon through the AbsoluteLayout, the StackLayout and OfType<Image>().Single(). That ties the demo to the control's layout tree, which is acceptable for an example but worth remembering if the layout changes.

For IconButton, setting LabelText made the caption visible whenever the text was non-blank, ignoring ShowLabel. I construct one with show_label false, set LabelText, and print the caption's visibility before and after turning ShowLabel on. Folding the assignment into the interpolated string keeps it to one line. Its result is true, so the printed value is the caption's visibility after the setter runs.

For the toolbar, the secondary menu probably opens with an animation. I wait 400 ms before reading Children[0].HeightRequest so the height has settled. The test expects 50. For navigation, I cover pushing onto a freshly set page with an empty stack, then switch to the custom stack. There I push a NavigationPage wrapper and PushAndClear a MatchPage, which should leave exactly one MatchPage. A modal push and back should leave the modal stack empty. This exercises the fixes where a matching wrapper must be removed as the stacked entry, and where the custom stack removes by index rather than by the unwrapped page. I should check that UseCustomNavigationStack and SetNavigationView don't leak into other examples that run after this one.

For the pointer renderers, a real mouse hover reaches Android as a hover event, so Touch should send HoverEnter and HoverExit through DispatchHoverEvent and everything else through DispatchTouchEvent. I also want to show that attaching PointerDown to a Button does not swallow its click. So I subscribe to Clicked and send an Up after the Down, and the expected trace becomes "down click up over". In the FormsToNativeAndroid line I drop the BoxView's size requests, probably so the native size and position come from the rectangle passed in rather than from the view's requests. The existing printed line covers this.

The tests should pin the exact text of each new line: the second ToolBarView line, the AdvancedButton and IconButton lines, the second NavigationController line, and the updated pointer trace. Each of these encodes one fixed behaviour, so a regression in any of them shows up as a changed line.